The download tests build parts of the scene by hand before they can run. FetchProgrammes puts a sheep into the download view's flock, and a helper makes one radio button per download mode, writing private fields through reflection. Tests in other files do the same for the caregiver lock, the accounts cards and the audio banks. Each test keeps its own copy of what the prefabs should hold, and these copies can drift apart. What I want is for the host to supply that scene data once. The download tests should then only read the buttons and views that already exist.

Right now FetchProgrammes reads the private sheepsContainer field of the resolved DownloadableContentView through reflection and adds a "sheep" RectTransform under it before it fetches the remote config. AddDownloadModeButtons makes a GameObject for each of Offline, StreamingWifiOnly and StreamingWifiAndCellular. Each one is parented to the DownloadModeView and gets a Button and a DownloadModeRadioButton. The private downloadMode field is set by reflection, Placeholders.Fill runs on it, and the whole list goes into the view's private radioButtons field. Both download-mode tests call this helper, so each test builds the buttons again.

The root problem is that the tests have been standing in for the scene files. Every test that touches a view has to know its private layout and rebuild it first. The other test files repeat this pattern, with OnSceneBuilt hooks for the lock and the account cards and hand-made audio banks. The host-side SceneData, with its Holds<T> setups, is becoming the one place that says what each prefab holds, and that includes the download mode and download windows. Once that is in place, the per-test patching is redundant. It is also risky, because a second sheep or a second set of radio buttons could be stacked on top of what the host already provides.

I could keep a shared test helper that patches the views. That would still spread the prefab's shape across test code and would still depend on reflection. Instead, the tests will read what the view already has. DownloadModeButtons resolves DownloadModeView, takes its RadioButtons and keys them by each button's DownloadMode. For that, the view has to expose its buttons and each button has to expose its mode. If those accessors don't exist yet I'll add them as read-only members, and then nothing in the tests needs to write private fields. FetchProgrammes drops the flock setup completely. It relies on the host to give the quick-play minigame its sheep, and I still need to check that the SceneData for the download window really does this.

There are two edge cases. ToDictionary throws if two buttons share a mode, so the host must give exactly one button per mode. If the host leaves a mode out, indexing buttons[mode] fails loudly, and that is acceptable. B14 and LeavingOfflineForStreamingKeepsOfflineUntilTheContentRemovalIsConfirmed should keep asserting the same behaviour. That covers the default StreamingWifiOnly mode and Offline being kept until removal is confirmed, and both should now pass with buttons the host supplies. If a test fails, that points to a gap in SceneData rather than in the test. The related test files will drop their own patching in the same way.